The ROI extremum view models expose their percentage `Value` as a double, while the code that formats and shows these values probably works with decimals. Expose the extremum and period ROI values as nullable decimals so ROI percentages display consistently, without binary floating-point artefacts.

Today `IRoiExtremumViewModel.Value` returns `double?`, taken directly from `_rois.Last().RoiValueInPercent`. The same holds for `IRoiExtremumPointViewModel` and the axes chart's period value. I am changing only the exposed view-model type to `decimal?`. I am not changing `Roi.RoiValueInPercent` itself, because that domain value is probably used widely, including for sorting and chart plotting, where double is the natural type. Converting at the view-model boundary keeps the domain untouched.

The empty case still yields null, both when `_rois` is empty and when `PeriodRoi.IsDefault()`. The explicit double-to-decimal cast throws for NaN, infinity, or magnitudes beyond decimal's range, so I should check whether `RoiValueInPercent` can ever hold such values. Every implementer and consumer of these interfaces has to move to decimal, including bindings, converters and formatting. Tests should cover null for empty data and a representative percentage converting to the expected decimal.